A Point whose location is given as a gml:pos child ends up with no coordinates. Only coord and coordinates children are read, so valid GML points come out empty. Point's constraint check also drops whatever errors the base class check finds. Points should pick up gml:pos, and bad coordinate content should be reported as errors, not lost.

Today the switch in Point's element constructor only handles RRGMLLib.GML_coord and GML_coordinates. A gml:pos child falls through, so Pos stays unset and Y is never filled. I'll add both the namespaced and local pos names to the same case so they build a Pos the same way, and the "last one wins" rule still holds. I need to check that the Pos constructor accepts a pos element as well as coord and coordinates. Separately, CheckConstraints calls base.CheckConstraints(xml) and throws the result away. It should add those errors to its own bledy list.

The test should confirm that "1 2" in a pos gives Y equal to 2 with no errors. It should also check the error paths: a DirectPosition holding a single value should report 10906. A DirectPositionList with an odd count such as "1 2 3" should keep one pair and report 10907. Both codes should be checked together in order. I'll check that DirectPosition and DirectPositionList report these codes as the test expects.